Callers of the menu stack need to request an animated push, and an animated, init-waiting or container-initiated pop. Today these requests can be dropped by the guard against rapid pushes and pops. Such a request should always go through, as a forced push or pop does today.

Right now `PushMenu(string, ...)` and `PopMenu` only act when `ignoreStateChange` is set or when neither `Pushing` nor `Popping` is true. Anything that arrives during that margin is ignored, including on an empty stack, whose error is logged only inside the guard. Callers that want animation, or that pop for a container close or after init, have no way to express that. I'm adding optional `animate` to the string push and `animate`, `waitForInit` and `containerCloseRequest` to `PopMenu`, all defaulting to false. Each one ORs into `ignoreStateChange` at the top of the method, so the existing guard treats them like a forced call. Because the flags default to false, existing call sites keep their current behavior.

The `IMenuStack` interface signatures must match. Whatever uses these flags beyond the bypass still needs checking elsewhere. Tests should check that a pop with any one of the new flags runs during `Pushing`/`Popping`, and that default calls in that window are still ignored.